The RSI indicator gives wrong values when no price in the window fell. A rising-only stretch should read 100, but it shows a small number instead. In exponential mode that error also carries into every later bar. Right after a full recalculation, the live update of the newest bar also gives a different value from the one the full pass just computed. Separately, typing non-numeric text into the properties dialog and pressing apply throws an exception. The indicator should show correct values, stay consistent between full and live updates, and ignore an invalid apply without crashing.

Today, whenever the down sum or down average is zero, the code replaces fSummDown with 100 before applying 100-100/(1+fSummUp/fSummDown). That avoids dividing by zero, but the result is wrong. With an up sum of 6 and no falls, the value comes out near 5.7 instead of 100. It only gives the intended result when nothing rose either, where it yields 0. The same substitution appears in the Simple and Exponent branches of both CalculateData and CalculateLastValue. In the exponential loop it does more harm, because the substituted 100 is then copied into fSummDownBack. The next bar's smoothed down average is therefore built from a fake 100 rather than 0, and the series stays distorted for many bars afterwards.

I will stop changing fSummDown and choose the result directly. If the down value is zero, the result is 0 when the up value is also zero and 100 otherwise. If it is not zero, the usual formula applies. This keeps the division guard without touching the stored state, so fSummDownBack gets the real average. Any other placeholder for the down value would still leak into the Back pair and still bend the formula, so picking the result this way is cleaner. All four places where the value is computed need the same expression, so that the full and incremental paths agree.

The second problem is the snapshot at the end of CalculateData. When the loop finishes, fSummUpBack and fSummDownBack hold the averages after the newest bar, and those are copied into the Last pair. The Exponent branch of CalculateLastValue treats the Back pair as the state before the bar it recomputes, and stores its result as Last so that repeated updates of one bar all start from the same base. Right after a full pass, though, the Back pair already includes the newest bar. A live update of that bar therefore applies it twice and drifts away from the value CalculateData produced. To fix this, I will remember the previous Back values on every exponential step and restore them into the Back pair once the snapshot is taken. Back then means "before the newest bar" and Last means "after it". I still need to check the part of CalculateLastValue that advances Last into Back when a new bar arrives, to confirm it expects exactly this meaning.

There are some edge cases. In Simple mode the exponential branch never runs, so both the Prev and Back values stay 0, as the comment says. If the exponential loop only runs its seeding step, Prev is never updated by the later branch and stays 0. I should check that this matches what CalculateLastValue does with so few bars, which is probably nothing meaningful. A window where every bar is flat must still give 0, not 100.

For the dialog, int.Parse on empty or non-integer text throws a FormatException that nothing catches. I will wrap the parsing in a try block, catch FormatException, and return before CalculateData, so a bad entry just ends the apply. The sibling indicators receive the same wrapper, so the dialogs all behave alike.

Tests should check the following. The 6-up, 2-down example still gives 75. An up-only window gives 100, and a flat window gives 0. In exponential mode, a bar after a zero-down bar smooths from 0, not 100. Calling CalculateLastValue immediately after CalculateData, with no new bar, reproduces the last value exactly. Applying properties with non-numeric period text does not throw.